In ThemeManager.selectDrawTheme, the list of candidate themes has the unclear name `pul`, which makes the draw logic harder to read. It should carry a name that says what it holds. This is part of a wider cleanup of unclear local names, and it must not change behaviour.

Right now selectDrawTheme walks over `themes` and collects into `pul` each theme that is still locked and bet-only. It returns early when none qualify. Otherwise it picks one at random with UnityEngine.Random.Range(0, cnt) and unlocks it. The name `pul` says nothing about that. A reader has to work back through the filter to see that the list holds the themes that can be won in a draw. I'll call it `drawableThemes`, which states its role directly. I'm leaving `cnt`, `rndIdx` and `themeToDraw` alone because they are already clear enough.

This is a rename of a local only. The filter conditions, the empty-list check, the random bounds and the unlock call all stay as they are, so nothing outside this method has to change. The other vague locals in this cleanup get renamed the same way. No new test is needed. What matters is that it compiles and that existing draw behaviour stays the same: with no locked bet-only theme, nothing is unlocked, and otherwise exactly one such theme becomes unlocked.